Three behaviours that players rely on have no tests guarding them. A tile spawned on its own should show its colour on its child sprite. The Summon action should do nothing, and keep its charge, when there is no room for it. That covers the moment while tiles are still falling into free cells, and a full 4x4 board set up right after a 5x5 one. Music should survive quick location changes during a crossfade and a sound off/on toggle, ending with the newest track playing alone at full volume. I want these cases pinned down so a regression shows up straight away.

The existing tests in JobTests already cover a chain that damages the player and the enemy, spending actions until every action button is disabled, and a single crossfade from the theme to the battle music. None of them checks the edges of these same features, and those edges are where regressions tend to hide. I want to extend the existing tests rather than write new fixtures, because the boards, the audio sources and the helpers (Paint, Chain, Click, Settle, EngineLoop.Run) are already set up at those points.

For tile spawning, the check is simple. After SpawnTile with a playable colour, the SpriteRenderer on the tile's first child should carry that colour. The colour belongs on the child's sprite, not on some other renderer.

Summon is trickier. I give back one Summon charge, settle the board, clear a full bottom row with a five-tile chain, and then press Summon before the board settles. Per the comment I'm writing, the five tiles are still falling into six free cells at that point, so Summon should not add tiles. After settling I expect 23 tiles. Then I re-initialise the board with FourByFour and set it up again. That case matters because state left over from the larger board could make the summon logic think there is free space. On the full 4x4 board, Summon should still do nothing: 16 tiles, with the charge in Prefs.actions[2] still at 1. Whether the game code already behaves this way still needs a look when I run the test.

For audio, I select a location three times at 0.3-second intervals, so each change lands inside the one-second crossfade. After the fades finish, only sources[0] should be playing, at volume 1, with no overlapping tracks left behind. Then I select a location again and toggle sound off and on with ChangeSound. After 1.5 seconds the theme should be back on sources[0] at full volume. The existing final toggle, which expects both sources to be silent, stays as the last check.